Some conversion code carries casts that do nothing, such as the one used when building the class id in the "CID=…;LN=…;Att=…" string. They make the byte math harder to read. The output should stay exactly the same, just without the clutter.

The formatter reads the class id big-endian from bytes 0 and 1. It casts `arr[0]` to `ushort`, shifts it left by 8, and adds `arr[1]`. In C# a `ushort` or a `byte` is promoted to `int` before a shift, so the cast changes nothing. Shifting the plain element gives the same `int`. Since a byte is unsigned there is no sign extension to worry about. The highest case, FF FF, still comes out as 65535, and `cid` stays an `int`. I am dropping the cast rather than swapping in a different one, because any explicit cast there would suggest a narrowing or widening step that does not happen.

The same kind of cleanup applies to the `(int)` cast on `gx.ServerAddressSize` in the settings extension. I still need to check that `GetServerAddress` resolves to the same overload without the cast. Tests should pin a few cases. Bytes 00 03, then 1.0.1.8.0.255, then 02 should give "CID=3;LN=1.0.1.8.0.255;Att=2". A high byte of FF should give a large id. Any length other than 10 should give "".